The menu tests cover the run slots and the saved-day load only loosely. The slot test saves once and never checks which saves a run lists. The load test checks one worker's flags but not the day, the coins or a hired worker and where he stood. Meanwhile the suite carries several long, slow scenario tests whose ground is already covered, or belongs, elsewhere. I want the menu tests to state jobs A2 and B1–B3 precisely: which saves a slot offers and in what order, and that loading one restores the day, coins, workers and their places. The suite should lose its duplicated long runs.

Right now `MenuLabelsEachRunSlotByItsRunAndDeletesOne` makes a single save in slot 1 and then checks only the slot labels and the panels. It never opens the slot to see the saves inside it, so nothing checks how saves are kept or dropped across nights. The saved-day test is thin too. It saves once, checks that the single save button reads "1" and loads it. After that it checks only that some `SmithScript` has `isSave` and preferred equipment and that a dialogue is open. A load that lost the coins, the day or a hired worker would still pass.

For the slot test, I'll save slot 1 on days 5, 10, 11 and 12 by setting `DayNightHandler.Instance.Days` before each `Save()`. Then I'll open the slot with `LoadGame` 1 and read the label of every `SaveButtonScript`. The expected list is "5", "10", "12". Day 10 stays as a checkpoint, with day 11 following it. Day 12 replaces day 11. The days sort by number, not as strings, so "10" comes before "5" only under a string sort, and this list rules that out. This is my reading of the save rules. I should confirm it against `SaveHandler` before I fix the expected list. The deletion half of the test stays as it is. I also need `System.Linq` for the `Select` calls.

For the load test, before saving I'll spawn a second smith, "Name1", through `SpawnHandler` and record his x position. I'll also add 77 coins through `ResourcesAdder` and set the day to 4. After the save button's `OnClick`, the PlayerPrefs should read RunID 0, DayID 4 and Mode "sandbox". That pins down what the button hands to the scene load. Once the scene is up, I'll check these things. The day is 4 and the coins are 77. `game.smiths` holds "Arthur" then "Name1", and exactly two `SmithScript`s exist. Name1 stands at the recorded x. I'll compare with precision 0, because the saved position may not come back bit-exact. The old checks of `isSave` and preferred equipment now target `smiths[0]` instead of whichever smith `FindObjectOfType` happens to return. That removes an ordering accident now that two smiths exist. The no-exceptions assertion stays.

Several tests here and in nearby files are long runs that repeat other coverage. The splash test only drives `AnvilHit` and `OnAnimationEnd` into the menu, and the start tests already walk the splash. I'll add the `AnvilHit` call there so the animation event is still exercised, and drop the copy here. The campaign-to-day-three run and the father's-tutorial test also go. So does the six-day sandbox draw in the world tests. I still need to check that the prologue chain, the merchant's day and the tutorial start stay covered by their own tests. Once `RunPrefs` has only one caller left, I'll inline its tuple and delete the helper.

The night test in the misc tests repeats what the world tests' dusk test already sets up: the house light, the torch and the villager walking to its door. I'll move its soldier check there. Soldiers that are not `TALKING` at the campfire should all target the `BackgroundTentScript`'s x. I'll read the private `state` through the `Get` helper, not through hand-written reflection.

Last, the class summary has to list A2 and B1–B3 next to the jobs it already names, so the file states what it covers.